In the POS grid, pressing Up or Down moves the highlight to the neighbouring row, but the grid's focus cell stays where it was. Further key presses and edits then act on the old row. Arrow-key navigation should move the active cell too, so the cashier's selection and focus always agree.

The key handler works out rowIndex and, for Keys.Up or Keys.Down, returns early at the first or last row. Otherwise it sets Selected on the target row's cell named by name, then on the whole row. In a DataGridView, Selected changes only the highlight. CurrentCell, which drives the focus rectangle, editing and the next arrow press, is left untouched. That is probably why the cursor seems to jump back or edits land on the wrong row.

I'll assign dgvPos.CurrentCell to the target cell and keep the row selection. I'm not just adding CurrentCell next to the old cell-level Selected line, because setting CurrentCell already selects that cell in the usual selection modes. The existing bounds checks still cover the top and bottom rows. A test should press Down and then Up and check that CurrentCell.RowIndex and the selected row both follow each time. I also still need to check whether the grid's own arrow handling runs as well and moves two rows.